Recurring game events stop behaving correctly in three ways. Any event whose first occurrence has ended is reported as disabled forever, even when it is meant to repeat. An interval event does not turn on on its start day. A daily or weekly window that starts late in the evening and runs past midnight switches off at midnight when it should keep going. Events should be judged by their own recurring windows: one-off events expire after their end time, and repeating events stay active across midnight for as long as their duration lasts.

Today isEnabled compares systemTime with getEndTime and returns false once the first occurrence's end has passed, whatever the cycle type. For a one-off event that is correct. For a repeating cycle it cuts the event off after its first run, because every later occurrence starts after that first end time. So the end-time check should only apply when cycleType is GameEventCycleType.Once. Repeating cycles should still be gated by the start-time check and then decided by their own day rule. I'll update the summary to say that only one-off events are checked against the end.

In the interval branch, diff comes from TimeManager.dateDiffWithServerTime(startDay), and the special case that measures from getStartTime fires only when diff equals 1. On the start day itself diff is presumably 0, so the first day misses that path. That is probably the cause of the missing first-day activation. I think it should be 0, though the exact semantics of dateDiffWithServerTime still need a look. The other interval path subtracts enableDay plus startTimeInDay from now and accepts any result up to durationAtOnce. A negative value, meaning the window hasn't opened yet today, therefore counts as active. It also never looks at the previous day's window, which may still be running past midnight. My plan is this: when elapsed is negative, add one day; then require elapsed to be at least zero and at most durationAtOnce.

isEnableTime builds today's start from TimeManager.serverTime.Date plus startTimeInDay, so a window that began yesterday evening is never considered once midnight passes. If UtcNow is before today's start converted to UTC, I'll step back one day. For a weekly cycle, the previous day also has to be one the cycleValue bitmask allows, checked by its DayOfWeek bit. If that bit is clear, the method returns false. The end time is then derived from the chosen start as before.

Tests should cover these cases. A repeating event past its first end still enables on a later valid day. A one-off event past its end stays disabled. An interval event enables on its start day. A window starting at 23:00 for two hours is active at 00:30 the next day and inactive before 23:00. A weekly event is active just after midnight only when the previous weekday's bit is set.